The size-code constants in TextBaseObj look like they are never used anywhere, and their meaning is explained only in a Japanese comment. Remove them, and say in the class's English doc comment what the FontSize values 0-5 mean for vertical and horizontal layouts. The record format should stay documented in one readable place.

TextBaseObj declares six public constants, ADRFONT_SMALLMAX through ADRFONT_LARGEMIN, with values 0 to 5. A Japanese comment says 0-2 are the vertical-writing sets (small, default, large) and 3-5 the horizontal ones. The summary only says FontSize is "a size code below", so someone reading the record format has to scroll down to the constants and read the Japanese comment to learn what the field holds. Since no other code file changes along with this, I assume nothing references the constants, but I still need to search the whole project to confirm it, including derived classes and any code that reads or writes the record.

I am moving the meaning into the XML summary, as 0-2 small/default/large for vertical and 3-5 for horizontal, and deleting the constants. The fields FontSizeMax and FontSize and the record order stay exactly the same. Because the constants are public, I should also check whether anything outside this project depends on them. Behaviour does not change, so a successful build and the existing parse and save tests are enough to cover it.